The date pickers on the options form (and the other record forms) are filled by assigning a date or Now to their Text property. That relies on implicit conversion to a culture-formatted string that is then parsed back. Dates should be set directly on the picker, so loaded records and cleared forms show the exact stored or current date and time, whatever the regional settings.

In frmOptions the record lookup fills dateRecorded by passing Convert.ToDateTime of column 3 into the picker's Text property. ClearFields and btnClearForm_Click do the same with Now. Because Text is a String, VB converts the date to a string using the current culture, and the picker then has to parse that string back. This is fragile. A day/month ordering mismatch or a dropped time component can give a different date than the one stored, and a string that will not parse can throw. Assigning to Value passes the DateTime through untouched.

I am making the same substitution in frmOffice, frmSpecification, frmStaffGroup, frmRAD, frmBusiness and frmRepairs so every picker is handled consistently. Value throws if the date falls outside MinDate/MaxDate, and DBNull still makes Convert.ToDateTime throw, as before. A test should load a record under a non-US culture and check that the picker's Value equals the stored DateTime. It should also check that clearing the form sets Value to the current time.